The dragon test currently checks only that the properties dialog shows the dragon's power and tendency. Nothing covers the skill enhancement screen. A player opens that screen to spend scrolls on a star for a skill group. We need coverage that opening enhancement picks the right group first, shows locked groups as locked, and displays the current bonus, the next bonus and the scroll cost correctly. The test should also check that enhancing sends the request and that the screen refreshes from the server reply.

The existing test, TheDragonsPropertiesShowItsPowerExperienceAndTendency, opens the properties view, reads power and the tendency skills, and asserts that light_1 is the active tendency boost. It never leaves that view. Its name also promises experience, while the assertions visible here cover only power and tendency. I am extending this same test rather than writing a new one, because the fixture already builds the dragon state I need: the dark group learned at dragon level 1, a second group that needs level 5, and three scrolls held. The new name, TheDragonsPropertiesShowItsPowerAndTendencyAndASkillGroupTakesAStar, says what the test now covers.

After the tendency checks I close the properties dialog and open DragonSkillEnhanceDlg through game.OpenDialog. I run one frame so the table fills, then collect the DragonSkillEnhanceItem children under _table. The groups should come out as 106511 and then 106512, and only the first should show _rootUnlocked, since the second waits on level 5. For the selected group the labels should read 0% current, 5% next, and "[ffffffff]3/2" for cost, meaning three held against two needed, in the non-warning colour. The next-bonus label's object is spelled _labelNextBounus in the prefab, so I have to match that spelling.

Next I send OnButtonEnhanceSkillClicked. I wait for a Dragon:upgradeSkillStar request and check that its skill_id is "106511". The label update comes from the reply, so I poll until the current bonus reads 5%. Then the cost should show the red warning form "[ff0000ff]3[ffffffff]/4", because four scrolls are now needed and only three are held. _buttonEnhance should end up disabled, which pins down that the screen refreshes from the reply and gates on the new cost.